Return files fail to be written when a message contains markup characters. A rejection text such as "valor < minimo" or "Silva & Filhos" produces XML that cannot be parsed, so the save fails. Ampersands are also silently dropped from messages, and the same happens to embedded return XML, which mangles its entities. Messages, the customer e-mail and the values of the IXVINIA50 return should reach the file exactly as written, "<" and "&" included. The UTF-8 conversion of a loaded return message also appears to be discarded instead of applied.

Today every builder in this class drops its values straight into a format string. GerarArquivo(lote, mensagem) writes the message bare. The overload that takes a return object writes Mensagem, EmailTomador and XmlRetorno bare. GerarRetornoIXVINIA50 writes each dictionary value bare under its key. The doc comments already admit this: a message with "<" or "&" yields text that XDocument.Parse in SalvarArquivo rejects. The only defence is ConvertStringToUtf8, which ends with Replace("&", string.Empty). Every ampersand is thrown away before parsing. That avoids some failures, but it still fails on "<", it corrupts the text, and it turns entities inside XmlRetorno into junk like "amp;".

The root cause is that text values are treated as markup. The fix belongs where the value meets the XML, not in a later cleanup pass. I'll run the text fields through SecurityElement.Escape, which turns "<", ">", "&", quotes and apostrophes into entities. It also returns null for null, which String.Format renders as empty, so the current output for missing fields stays the same. I prefer this to building the document with XElement. That would be cleaner, but it would change the output shape, and the plain string return value is part of what callers get today.

I need to choose which fields to escape. Mensagem, EmailTomador and the IXVINIA50 values are plain text, so they get escaped. XmlRetorno is meant to carry XML that nests inside the return element, so escaping it would turn it into text. It stays as it is. Numero, Status and NumeroProtocolo are probably numeric or codes and can stay unescaped. In GerarRetornoIXVINIA50 the keys become element names. Escaping can't make an invalid name valid, so the comment will keep that requirement for keys and say that values are escaped.

Once escaping is in place, the ampersand stripping in ConvertStringToUtf8 has to go. Otherwise it would strip the "&" from "&amp;" and "&lt;" and break the entities I just produced. That also stops the damage to XmlRetorno. The function's comment changes to describe only the encoding round trip. From the new wording, characters outside Latin-1 probably still come out as substitutes. The comment at the call site that says the round trip strips ampersands is no longer true, so I'll remove it.

While reading the loader I noticed it assigns ConvertStringToUtf8(arquivoRetornoDTO.Mensagem) to xmlArquivo. The converted message is therefore never stored on the DTO, and the local holding the file content is overwritten for nothing. It should be written back to arquivoRetornoDTO.Mensagem. I should check that xmlArquivo isn't used after that point in a way that relied on the old value. Callers elsewhere that fed pre-stripped or hand-escaped text into these builders would now get double-escaped output. That needs a look across the project, but it is probably rare given the builders did nothing before.

Tests should send "a < b & c" through GerarArquivo(lote, mensagem) and confirm that XDocument.Parse succeeds and the Mensagem element's Value is the original string. The same check applies to the object overload for Mensagem and EmailTomador. There, an XmlRetorno holding a child element should still parse as a child element, and an entity inside it should survive intact. For GerarRetornoIXVINIA50, a value with "&" should come back unchanged. A null message should produce an empty element rather than throw. Finally, ConvertStringToUtf8 should keep "&", and loading a return should leave the DTO's Mensagem set to the converted text.